Three test classes each write their own "returning player" save file: account, title-and-map, and run tests. The copies have already drifted. The title-and-map version omits the control type and takes a gender argument. The run version is public, so other tests may lean on it. When the save format changes, every copy must be found and edited, and a missed one quietly tests a different starting state. I want one shared way for the game-flow tests to get a returning player's save, with optional stars and unlocked stages, so all suites start from the same player.

Today each suite has its own `Save` that gets a path from `HostRun.TempPrefs()` and writes a small JSON prefs file. The file sets `HasData`, `Gender`, `CompletedIntro`, the star balance under `soomla.balance.id_currency_star` and `soomla.kv.e_StagesUnlocked`. The `AccountTests` and `RunTests` copies match and also write `"ControlType": 1`. The `TitleAndMapTests` copy differs in two ways: it has no `ControlType` key, and it takes a `gender` parameter that feeds `Gender`. `RunTests.Save` is public, so it is probably called from other test classes I still need to check.

The root problem is duplication of test fixture data, and it has already caused divergence. I'll move a single `Save(int stars = 0, int stages = 1)` into `HostRun`, next to `TempPrefs`, since every suite already depends on `HostRun`. I'll base it on the account/run version, with `ControlType: 1` and gender fixed at 0. Each suite would then call `HostRun.Save(...)`.

I could instead make the `RunTests` copy the canonical one and have the others call it. That ties account and title tests to an unrelated test class, so the runner helper is the better home. I could also keep the gender parameter for generality. The only caller that passes it is `Job5_GenderSwitchInMenu`, with `gender: 0`, which equals the fixed value, so it becomes a plain `HostRun.Save()`. Keeping a parameter that nothing varies would just invite more drift. If a later test needs a female starting player, the parameter can return then.

The edge case to watch is the title-and-map tests. Their saves now carry `ControlType: 1`, which they did not before. For a returning player with controls chosen, that should be the more faithful state. But any title-and-map test that expected a control-type prompt, or relied on its absence, would change behaviour. The map movement, menu, gear and costume tests look like they start from `ToMap` and go straight to the map buttons, so I expect them to be unaffected. I'll run that suite to confirm.

Besides the three classes, I need to search for other references to `RunTests.Save`, since removing that public method breaks any caller. Those callers should switch to `HostRun.Save`. Each class probably still needs `System.IO` for other things, so I'll only tidy usings that become unused. For verification, no new test is needed. The existing facts (gear purchase with 0, 40 and 200 stars, stage movement with 1 and 3 unlocked stages, leaderboard with 2 stages, the run jobs with defaults) already pin down that the shared helper produces the same starting state each suite relied on. They should pass unchanged.